In ScenarioController, the positive and negative feedback paths each open a popup and then cast the result of GetComponent<FeedbackPopup>() to FeedbackPopup. The cast adds nothing, because the generic call already returns that type, and it makes these lines noisier than they need to be. I'd like the cleanup to leave the popup, listener and feedback text behaving exactly as they do now.

Right now both feedback branches in ScenarioController add _HandlePopupClosed as a listener for PopupEvent.CLOSED, then open either PopupName.FEEDBACK_POSITIVE or FEEDBACK_NEGATIVE through PopupManager. After that they call GetComponent<FeedbackPopup>() on whatever comes back and wrap the result in an explicit (FeedbackPopup) cast. The generic overload of GetComponent already returns FeedbackPopup, so the cast never changes the type or adds a check. It is only noise, so the fix is to drop it in both places. I'm leaving openPopup and its return type alone. If the component is missing, GetComponent still returns null and SetFeedbackText still fails the same way as before, so no edge case changes.

There's a similar case in RandomTextManager.GetText, where _texts.Count gets an (int) cast inside Random.Range. The comment there says the int overload excludes the upper bound. Count is probably already an int, so the cast can go and the range stays 0 to Count-1. I don't think a new test is needed. Compiling is the real check, plus a quick run of one positive and one negative scenario to confirm the text still shows and the next case still loads when the popup closes.